The sweep dialog still tags its battle requests with the old standalone battle type (its "Saodang" value). Battle types now belong to the level model, and other code already reads them from there. The sweep's report and its custom request parameter should carry the level model's sweep type, so that sweeps are identified the same way everywhere.

In two places SweepDialogCtrl writes the battle type as a number. One is the "type_battle" entry of the dictionary it fills along with level_id, explore_id, is_victory and cur_envir_id. The other is the comma-joined reqCustomParam built from the chapter, level, environment, battle type and sweep type. Both cast BattleType.Saodang. Other code, such as the arena enum and BattleDataManager, now takes its battle types from LevelModel.BattleType, which has a Sweep member. The fix is to cast LevelModel.BattleType.Sweep in both places instead of keeping a parallel enum alive just for this dialog.

I can't confirm from this file that Sweep has the same integer as Saodang. That needs a look, because the server parses both values. A test should check that the dictionary's "type_battle" and the fourth field of reqCustomParam both equal (int)LevelModel.BattleType.Sweep. Any other users of the old BattleType probably need the same update.